Several report data-access methods, including the product-cost register and product-cost list queries, cast the result of the generic select calls to the list type they already return. These casts add noise, make readers wonder whether the framework can hand back some other collection, and can hide a real type mismatch behind a runtime cast. The same pattern appears across the duty-tax, pattern, GST, production and proforma report code. I want these redundant conversions gone so each report reads plainly, while query results, paging and session handling stay exactly the same.

In the product-cost code, the register report runs its main query on the same session with `ExceuteSelectQuerySameSession`, paged by `FirstNumber` and `MaxResult`. When `Type != 2` it runs `Sql1` unpaged with `-1, -1` through `ExceuteSelectQuery`, then walks both lists to merge them. The two product-cost list methods page with `FromNumber` and `MaxResult`, call `CloseConnection`, and return the list. Every one of these calls is wrapped in an explicit `(List<...>)` cast. In the other report files the result is cast in the same way before being assigned to a `List<T>` variable or returned as one, and the generic select methods probably already declare a typed `List<T>` return. If so, the casts do nothing at run time and only clutter the code.

I would drop the casts rather than switch to `.ToList()` or a looser `IList<T>`. `.ToList()` copies the list for no reason. Keeping a cast means that if the framework signature ever stops returning `List<T>`, the mistake only shows up as an exception at run time. Without the cast the compiler checks the type, so a successful build confirms the methods return what the callers expect. One case needs a look: `var productcostlist` takes its type from the call, so I need to confirm it still matches the enclosing method's return type. The compiler will flag it if it does not.

The same cleanup applies to the related files, which also carry two other redundant conversions: the interface cast on `new GenericNhibernateFrameDAL()` and the `(Int64)` widening of the `Int32` count. Nothing else changes: the SQL, the paging arguments, the same-session calls that temp tables depend on, `Commit` and `CloseConnection`. A test only needs to check that each report returns the same rows, in the same order and count, for a fixed set of criteria. For the register report it should cover both `Type == 2` and `Type != 2`, so the merge with the second query is exercised.